Voucher handling in the wallet misbehaves. When a voucher API call fails, users are told no quantity is left even when some remains. After using a voucher, the success check looks at the wrong result. On the failure path, the loading screen stays stuck on screen. Each needs correct, consistent feedback.

In the Refit.ApiException handler, the code calls View.DisplayNoMoreAvailableQuanlity() when voucher.RemainingUtilizedQuantity > 0. That is backwards: the "no more quantity" message should only appear when the remaining quantity is exactly zero. So I flip the test to == 0 and leave the other branch as it is. Further down, after WalletService.UseVoucher returns resultUsed, the null check tests result instead of resultUsed. Since result was already dereferenced for VoucherInfo, that check is always true. If the use call returns null, the next line reads resultUsed.IsSuccessfull and throws. Checking resultUsed fixes both problems.

On the path that ends with View.UseVoucherFinished(false), nothing dismisses the loader, so I call HideLoadingScreen() there. The success branch probably handles its own cleanup before exiting, but that still needs a look. Tests should pin three things: the message appears only at zero remaining quantity, a null UseVoucher response reports failure without throwing, and the loader is hidden on failure.